This file imports Talrovel.Core.Hydraulic.Fluid.Bauteile.Ergebnisse, but nothing in it uses that namespace. The dead import muddies which result namespaces the Trinkwasser code really depends on. It should go, and the file should keep building and behaving exactly as it does now.

The file's usings pull in Talrovel.Core.Hydraulic.Fluid.Bauteile.Ergebnisse next to the Trinkwasser component namespaces and the DimensionierungsGrundlagen alias. I believe none of its types are referenced here. The import probably stays from an earlier layout, when result types lived on the Fluid side. It fits a wider cleanup across the Trinkwasser part, where other files are also dropping unused usings and marker interfaces are being given homes under Trinkwasser namespaces. Deleting only this one line is the least risky step. Reorganizing the remaining usings would add churn without any gain.

The real risk is that a type or extension method from that namespace is still resolved implicitly, for example an extension call, so I still need a full build to confirm. I also need to check for ambiguous names that this import currently resolves. No behaviour changes, so no new test is needed beyond compiling and running the existing suite.